Every time this form's input state is refreshed, the name, MAC and IP fields each get a new font, even when the style they need is the one they already have. That churns font objects on every update and resets the font for nothing. A field should get a new font only when it moves between showing its hint text and holding real input.

Right now the refresh method checks each of edName, edMac and edIP against its hint string (HintName, HintMac, HintAddress). It assigns a fresh Regular font when the text equals the hint and a fresh Bold font otherwise, with no regard to the current style. Whatever triggers this method, the fields are re-fonted every time. That probably includes every keystroke, which means a steady stream of new Font objects that are never disposed, plus possible flicker.

The smallest fix keeps the same branches but guards each one with the field's current Font.Bold. A field showing its hint gets Regular only if it is bold now, and a field with real text gets Bold only if it is not bold now. The result is the same as before, just without redundant assignments. I could cache two shared fonts per box instead, but that adds state for little gain. One thing the guard does not rely on: the designer's starting font may be bold for a field that starts with its hint, and the first refresh still makes it Regular. A test should confirm a font instance is replaced only when a field crosses between hint and non-hint text.